The level editor can't be used from a running race. Its LoadContent method is empty, so the pointer, panel, glint, control-point and arrow art it needs is never loaded. I want a player on a pad in an offline race to press Back and switch into level editing, with all of the editor's graphics available. That way track layouts can be tweaked in place.

Right now the editor class's LoadContent does nothing. Its texture fields stay null: Pointer, PanelPointer, Glint, GlintArrow, the selected variants, LE_Panel, CPEnd, CPEndSelected and CPArrow. Any draw path that reaches them would probably fail or draw nothing. The fix is to load each one from GameFramework.GameFrame.content, using the same content manager and Load<Texture2D> pattern the game uses elsewhere. Pointer comes from the front-end folder ("Gfx/FE/pointer"), so the existing front-end pointer art is reused. The rest come from "Gfx/LevelEditor/". I'm loading everything eagerly in LoadContent rather than lazily on first draw. That keeps the draw code simple, and a missing asset fails at startup instead of mid-race.

The trigger goes in the player update. When the pad index is above zero, the game is not a network game, the camera is in Normal mode, and ButSel has a rising edge against LastPadState, I set GameCamera.mMode to LevelEditing. Using the edge stops a held button from retriggering. Returning with Start is handled elsewhere and still needs a look. I also still need to check that LoadContent is called before the mode can be entered. A test should pin down that every texture field is non-null after LoadContent, and that Back does nothing in network games.